Some names in the email helper are misleading. The method that builds the body of the registration verification email is named as if it produced an "alta efector" email, even though it loads the user verification template. The ticket-closing notice also uses a vague "dateClose2" and an extra temporary for today's date. Rename these so the code says what it does, with no change in behavior.

In the email sending switch, the EMAIL_REGISTER_USER case builds its body with GenerateEmailAltaEfector. That private method reads "emailVerificationUser.html" from the views directory. The subject is "Correo de verificacion DRAVIRIO.", so the email is a user verification email, and the method name suggests a different kind of message. I'll rename it GenerateEmailVerificationUser, matching the template file name, and update its one caller in the switch. It is private, so nothing outside this class should reference it. A quick search of the project will confirm that before I rename.

In SendEmailNoticeCloseTicket, the parsed close date sits in "dateClose2", next to the string parameter "dateClose". I'll call it closeDate and subtract DateTime.Today inline, dropping the dateNow local. The ParseExact format "dd/MM/yyyy", the invariant culture and the ".Days" calculation for diasCierre all stay the same. The parse still throws on malformed input, as it does now. This fits the naming cleanup in the mapper, controller and user service, so apart from dropping the dateNow local and one comment, the whole change is renames only.

The existing behavior is what tests should lock in. Sending a registration email should still use the verification template and the default subject. The closing notice subject should still replace {numero_ticket} and {dias_cierre}, with the day count worked out from the parsed date minus today.